Across the codebase, singletons are reached through the verbose `SingeltonBase<GameManager>.Instance` form rather than through the class itself, as in `GameManager.Instance`. The long form clutters gameplay, UI and test code, and it makes call sites harder to scan. Every access to these managers should use the short class-qualified form. Behaviour should stay exactly the same, and the tests should read the same way as production code.

The managers such as `GameManager`, `SoundManager`, `AdsManager`, `SubMenusManager`, `PlayerDataController`, `StoreManager` and `GAManager` are probably all declared as deriving from `SingeltonBase<T>`. `GameManager` is, as `SingeltonBase<GameManager>`. Because of that, `GameManager.Instance` should resolve to the same inherited static member as `SingeltonBase<GameManager>.Instance`. The long spelling is redundant, not a different lookup, so rewriting it should not change which object any call reaches. For the other managers the same base class is likely but still needs checking. A class that derives from something else would not get the same `Instance`.

In this test file I am switching the `CPShown` setup, the `Music` and `State` helpers, and the forced `ChangeState(GAMEPLAY)` to the short form. That way the tests match the HUD scripts and `GameManager`, which get the same rewrite. I am not adding per-class static shortcuts, because the inherited member already does the job. The existing tests should pass unchanged, and that is the real check. If any manager does not inherit the singleton base, compilation will fail and show it. No new test is needed beyond confirming that music and state assertions still hold.